The scene builder used by the test suite sets many component fields by hand. These include isTrigger on colliders, nodeName on mission nodes, the offer layouts list, the day-time init type, the rest stop's time, the cab camera name, the dead zone colour, the skin names and densities, extra MeshRenderers, and a fallback wheel count when car data is missing. This hides whether the game's own components and data supply those values, so a test can pass on values that only the fixture provides. The builder should create and wire the hierarchy and leave field values to the game. The tests should also share one way to start a fresh run.

The builder in Scenes assembles each scene from code. Alongside creating objects and linking references, it assigns plain values. Trigger and Guide mark their BoxCollider as a trigger. Node copies the object name into nodeName. The offer panel gets an empty layouts list before the loop fills it. The day-time system is told to use local time. The rest stop's pointInfo.time is set to 3. The bus ParkCube collider is flagged as a trigger. The cab camera gets cameraName "FristCamera", even though the SmoothFollowData built two lines later already carries that name. The dead zone is coloured red. Each ItemSkinMember gets a skinName and a density of 1. The map children and the lamp get MeshRenderers, and the wheel count falls back to 1 when no GDECarData is found.

Each of these is a value the fixture decides rather than the game. If the game's components, their defaults, or the game data already produce them, setting them again is noise. If they do not, the tests are checking the fixture's behaviour and not the game's. I want the builder limited to structure: what exists, where it sits, and what points to what. Values should come from the game code. Wherever a test depends on one of them, that test then shows whether the game really provides it.

The other approach the code suggests is to keep the assignments and add asserts that they match the game. That keeps two sources of truth, and the fixture still wins whenever they differ. Dropping the assignments is simpler and more honest. Where a value is structural, I use the existing helper instead of repeating its steps. The final point, for example, becomes a Trigger<EndTriger> hidden as a unit, instead of a hand-built object with its collider and script added separately.

Several of these need checking before I rely on them. The tests find nodes with nodeName == name, so something in MissionNode probably has to supply nodeName from the object's name; I need to confirm that. EngineHost.TriggerEnter is called directly, so I should verify that trigger dispatch does not depend on isTrigger, or that the game's setup covers it. Map and LampCull may look up renderers, so I need to check they cope without a MeshRenderer. The layouts list is added to in the loop, so SpecialOffserScroll probably initialises it itself; that needs a look too. Removing the null fallback for car data means any bus key without a GDECarData entry would now throw. That is the point, since the data should exist, but every key the scenes use has to resolve.

The test side changes as well. World's constructor gains a Restart that resets the host, rereads PlayerPrefs from the file when one is named, clears SpecialOffserScroll.hasInit, SceneChanger.index and the screenshot folder, and registers scenes. The per-class resets in GarageShopTests and ModesWidgetsTests then go away. User, Txt and Shown move into World so every test class shares them. Shown becomes a strict localScale == Vector3.one check.

The existing tests are what should pin this down. Parking and end triggers must still fire when the ParkCube enters them. Node lookup by name must still work. The rest stop, dead zone and day-time system must still behave as the tests expect. The garage must show wheels for each car. The screenshot test is merged into one run: it writes a PNG, then deletes the folder, and checks that a listed inactive camera writes nothing. Any failure points to a value the game does not yet provide.